Changing a mechanics node's type leaves its old amount label on screen. A node switched to drain, for example, still shows "5". The label should clear whenever a node becomes a source, drain or converter. Separately, the debug "Main startup" command should be refused as not a user action, and it should not create an engine.

Today the MachNode listener callbacks onBecomeSource, onBecomeDrain and onBecomeConverter are empty. When NodeEditor's OnSelectNodeType changes a node's type, the model updates and gold.t becomes NodeT.Drain, but the Amount RichTextLabel keeps its previous BbcodeText. I'm clearing that label in each of the three callbacks, so the view resets on any type change. The alternative is to clear it in the editor's selection handler, but the listener is where the view already reacts to model events, so other paths that change the type would be covered too. The new type's amount probably gets written back later through its own notification, which still needs a look.

The test should pin down that after selecting type 3, the node1 Amount label is the empty string. It should also run "Main startup" before start() and check that the output contains "Not a user action: startup" and that main.getEngine() is still null. How the refusal itself is enforced is in code outside this test file and still needs checking there.